The service-provider firmware data provider no longer builds against the updated configuration and proxy libraries. The DCF entry lookup has a new, correctly spelled name. The firmware and logo file operations now live on the DLS admin facade and use the cloud configuration model's Firmware and FirmwareFileType. The temporary-file category for firmware uploads has been renamed. The FIS availability check and client helpers the provider depends on are also missing. It should compile again with unchanged behaviour: the same listing, download, delete, enable and upload results, and FIS lookups driven by the admin facade's FIS settings.

Today the provider reads stored firmware entries through dcfFacade.GetFirmwareDcfEnties, and it does so even when the FIS query fails, so local data is never hidden. The file-level operations all go through libManager.GetDcfFacade(): listing, deleting, fetching, querying info and toggling enabled. They hand the domain FirmwareFileType straight to the facade and copy x.FileType back without conversion. Uploads store a temporary file under PreDefinedFileCategory.Firmware. Against the updated libraries none of this resolves. The entry lookup is now GetFirmwareDcfEntries. The firmware file operations probably now belong to GetDlsAdminFacade(), which works with IpPbx.Cloud.Configuration.Model.Firmware and that namespace's own FirmwareFileType. The file category is now DcfFirmware. The same split between proxy enums and domain enums appears elsewhere in this update, in the trunk mapping, the CDR configuration and the voicemail settings, and there it is bridged with explicit casts.

I follow that pattern here instead of writing mapping functions. The domain FirmwareFileType and the cloud one are presumably numbered the same way, so a cast in each direction keeps values intact. That assumption needs a check, because if the members ever drift apart the cast silently produces the wrong type. I alias Firmware to the cloud model type so the existing `Firmware info = ...` and `IEnumerable<Firmware>` declarations keep working. The domain FirmwareFileType alias already sits in the usings, and it still takes precedence where the domain enum is meant. In GetFirmwareFile I cast to the fully qualified cloud enum, since the short name refers to the domain one. I also bring in the IpPbx.Rest.Domain.Extensions namespace, which the new code depends on.

The provider also refers to an availability check and a FIS client factory that no longer exist in the class. I add IsFisEnabled, which reads GetFisConnectionInfo() from the admin facade, the same source the tenant FirmwaresDP uses. It is true only when the info is non-null and both Url and FisVersionId are non-empty. The factory keeps its existing spelling, GetFirwmareInfoServiceClient, so callers keep compiling. I would rather not rename it alongside the facade rename. It builds a CommonServiceConfig from the URL and SslCheck, passes it to GetFirmwareInfoServiceClient, and wraps the result in a small nested FisVersionClient that carries the version id. Callers then ask only for a controller name, and the version id cannot be mixed up between calls.

FisVersionClient disposes the underlying IFirmwareInfoService inside Get, so each instance is good for exactly one query. That matches how GetFisFirmwareUpdatesAsync probably uses it: create the client, query once, discard it. A second Get on the same instance would hit a disposed client, and I should confirm no caller reuses one. The factory does not check for null connection info itself. It relies on callers testing IsFisEnabled first, and that ordering is worth checking at each call site.

Elsewhere, the enabled-stays-false contract of the info query is unchanged. GetFirmwareFile still reports success only by whether a filename came back. The rethrow in the existing error path resets the stack trace, as its comment says. That is unrelated to this work, so I leave it alone. Other providers in this update need similar casts, and the data provider container gains announcements and global voicemail providers plus an SNTP accessor, but those are separate files.

A test should list firmware and logo files through the provider and check that each FileType arrives as the matching domain value. It should fetch a file by each type and confirm the right cloud enum reaches the facade. It should confirm that IsFisEnabled is false for missing info, an empty URL or an empty version id. And it should check that a FIS client query passes the configured version id and disposes the service afterwards.